The Grasshopper IFC components turn a Rhino curve into an IFC bounded curve through one shared library routine, but callers reach it under two spellings. This file uses `Convert`, while other components use `convert`. That makes it unclear which entry point is the real one, and it breaks callers whenever the library settles on one name. The library's curve conversion now has a single, clearer name. The fixed-reference swept solid components in this file should use it, so they compile and build their directrix curves exactly as before.

The three places in this file that build an IfcFixedReferenceSweptAreaSolid all follow the same steps. Each turns directrix2 into an IfcBoundedCurve by calling IfcBoundedCurve.Convert with the shared database, a ConvertCurveOptions built from tol, the database tolerance and atol, and the ids list. Each then converts fixedref to an IfcDirection and constructs the solid. In two of those places, tol and atol are read from the profile's database just before the call. The step ids that conversion creates end up in ids, which later goes to setData in at least one of the paths.

The cause is naming. The bounded-curve conversion is called Convert here, but other components call it convert. The library is settling on one descriptive name, convertToIFCCurve, for the Rhino-curve-to-IFC-curve conversion. Every caller has to move to that name.

I could keep a thin Convert alias in the library so this file needs no edits. I would rather not, because the alias would keep the exact ambiguity this work is meant to remove. I will rename the call at each of the three sites. The arguments, the options object and the ids list stay exactly as they are. That way only the name changes, and the resulting curve and the registered step ids should not change. IfcDirection.Convert is a different routine and keeps its name. I am leaving it alone, along with the IfcFixedReferenceSweptAreaSolid constructor and the setData call.

Other components call the lowercase convert or the same Convert. They need the same rename: the composite-curve segment builder, the bounded curve nodes, and the extrusion code that casts inputs to Curve. The beam and door components also move to new names for the placement check and the product-shape helper. After that I still need to search the project for any remaining Convert or convert call on IfcBoundedCurve. A build failure would catch leftovers, but a search is cheaper.

For tests, I would build a fixed-reference swept solid from a known profile, directrix and reference direction, before and after the rename. The test should confirm that the same kind of directrix curve comes out and the same number of step ids is collected in ids. It should cover both a closed and an open directrix if the components branch on that. A compile-level check that no old spelling remains would also pin the rename down.